The result value type enum carries several alias names (ContinuousNumeric, StaticValueBasedClassBreaks, Classification, ValueBasedUniqueValues) that hide which of its two real values is meant. A standard layer's legend check tests for Classification, which is really NumericRange, so class-break layers get unique-value legends. There is also an extra Unknown value. The enum should keep only NumericRange and UniqueValues, and every caller should use those names.

In this file, the two dynamic-layer constructors without a type default to SimulationResultsValueType.ContinuousNumeric. That alias equals NumericRange, so these constructors already produce numeric-range layers, and the base constructor gives them a FOGClassBreaksResultLayerLegend. The trouble is elsewhere. Because the aliases share values, comparisons read as one thing and do another. The standard-layer loader checks `Type == Classification` before loading unique values, which actually matches NumericRange. Unknown = 2 is a third value that is neither of the two. The base constructor treats anything other than NumericRange as unique values. Standard layers default to Unknown, so they probably end up with a unique-values legend object, while the loader still draws them as class breaks.

I am removing the aliases and Unknown instead of documenting them. Leaving them in keeps the same trap open. Once they are gone, this file no longer compiles until its defaults say NumericRange, and its behaviour does not change. Every other alias use has to be rewritten the same way. The standard loader's check becomes UniqueValues, and the standard defaults move from Unknown to NumericRange. One thing still needs a look: Unknown had an XmlEnum mapping, so saved projects containing "Unknown" may no longer deserialize. Tests should check that a default dynamic layer has type NumericRange and a class-breaks legend, and that only a UniqueValues standard layer gets the unique-values legend.